The spread analysis code has variables whose names say nothing about what they hold. Newly built monitor items are called `item1` in both the single-contract and the portfolio creation paths. In the snapshot handler, the loop over strategy legs also uses `item1`. The bar-count trace line goes through a throwaway `str1`. Readers have to trace each use to work out what these are. The wanted outcome is names that state what each variable holds, with behaviour left exactly as it is, so the code is easier to review and maintain.

Two methods build a `FutureSpreadMonitorItem` into a local named `item1`. One is the path that names the strategy from two contract codes, `itemDetail_First.StockCode` and `itemDetail.StockCode`. The other names it from `FirstPortfolio.Name` and `SecondPortfolio.Name`. Each sets `StrategyName`, calls `InitMonitorProps`, and then inside `Application.Current.Dispatcher.Invoke` inserts the item at index 0 of `MonitorItems`, sets it as `SelectedItem`, and calls `InitCalValues`. The name `item1` suggests it is the first of several items, which is wrong. It also sits close to other `item` variables, such as the `item.StockCode` used in the kline trace code, so it is easy to confuse with them. I'll call it `monitorItem` in both methods so they read the same way.

The same vague name turns up in the snapshot handler in another file. There, `foreach (var item1 in StrategyDetailList)` copies bid, offer, last price, pre-close, settlement and the up and down prices from the snapshot onto each matching leg. The loop variable is a strategy detail, so I'll name it `detail`. I'll rename every use of it in that block, including the `StockCode` and `MarketNo` comparisons in the condition, so that no stale reference is left. The null-conditional `BidInfos?.Count > 0` fallbacks to 0 stay as they are. The comment there warns that a zero can drive a minimum quantity to zero, and that is a behaviour question outside a rename.

In the kline loop, `str1` exists only to be passed to `Trace.WriteLine`. I'll inline the interpolated string into that call. The output text is the same: the code, three underscores, and the count from `kLineInfo[item.StockCode].Count`. It is evaluated at the same point, before the `lstDateTime_Now` branch.

I'm choosing local renames over pulling the two near-identical creation bodies into a shared helper. The two paths differ in how they build `StrategyName` and whether they set `FirstPortfolio` and `SecondPortfolio`. Merging them would widen the change beyond readability and could alter the order of work done on the dispatcher thread. The renamed variable is still captured by the dispatcher lambda in the same way, so the capture semantics do not change. Nothing changes in how `StrategyId` is computed either: it stays `Max() + 1`, or 1 when `MonitorItems` is empty.

No test should need new expectations, because behaviour is identical. It is worth checking that the project builds, since a missed `item1` would break compilation. After that, a quick manual check is enough. Creating a single-contract strategy and a portfolio strategy should still put the new item at the top and select it. A snapshot should still update leg prices, and the trace should still print the same bar-count lines.